In the shop, pressing next or previous makes the whole row of items jump one place at once, which looks abrupt and makes it hard to follow which item comes into focus. The items should slide smoothly along the row instead, and pressing a button several times quickly should carry the row that many places. The items should also sit a little further apart. Separately, when another tab is opened, the shop still treats the previous tab's item as the current store item. It should start fresh on the new tab's focused item.

Right now the "next" and "previous" buttons call move with a full itemSpacing, and move shifts every child of nowObj by that amount at once. It wraps any item that falls off one end of the row to the other end, using nowObj.childCount * itemSpacing as the row length. Because the row moves in a single step, the motion has no animation. I want to keep move as the one place that shifts items and handles wrapping, and feed it small steps. The buttons will only add or subtract itemSpacing from a pending distance. Update will then take a step of at most moveSpeed * Time.deltaTime toward zero and pass it to move. Repeated clicks simply add up. I prefer this to lerping each item toward a target, because that would have to redo the wrap logic per item. Mathf.Clamp returns the pending value itself on the last step, so the subtraction leaves exactly 0 and the early return holds.

With items sliding, several things happen along the way. The focus window is z -1.5..1.5. With the spacing going to 4, an item passes through a moment where none is in that window. I am relying on just_collide keeping the last focused item until the next one arrives. The class summary needs to describe this.

The tab builder in the scene setup places items at 3 * i. It has to place them at 4 * i to match itemSpacing. When a tab is opened, I rerun just_collide's Start so it picks up the new tab's items. It is probably worth checking that Start is reachable from here and safe to call more than once. A test should check these things. First, one press moves the row exactly one itemSpacing over several frames. Second, wrapping stays correct mid-slide. Third, switching tabs resets the store item.